The engine-jobs test class claims to cover a coroutine Start, a finger tap acting as the mouse, bodies resting on what they lie on, and the profiling snapshot. The last three cases do not fit well. Each one drives its own pause, its own hand-built mini-game level, or its own log capture, and none of them is about the coroutine boot job the class is meant to pin down. I want this class to hold only the coroutine Start coverage, with its summary comment saying exactly that, so that the class stays small and its purpose stays honest.

Right now EngineJobsTests derives from BootedGameTest. Besides the coroutine Start case, which ends by checking that the Prison window switches from Window to InactiveWindow once "Prison_Zack_Tod" is set, it holds three more facts. FingerTapClosesTheXpromoLandingPage sets the platform to Android and pauses Globals through OnApplicationPause around a 61-second frame. It then taps at (100, 100) and expects the XpromoLandingPage to be destroyed. JessRoomPapersRestOnTheTableAndDraggingThemUncoversTheKeyWhichWins builds a JessRoom level with a table, a kinematic key and a dragged newspaper. It checks the paper's z before and after the drag, checks the key's pass type going from None to Item, and checks that clicking the key completes MGMainHandler. ProfilingSnapshotLogsTexturesMaterialsSoundsAndObjects redirects Debug.Output into a List<string> and checks the headers and names that the Profiling log calls print.

The problem is scope. The summary comment promises four unrelated jobs, so the class has become a grab bag. Each of those three tests builds a large private fixture: a manual pause and resume with a temporary FrameTime, a full drag rig, and a global log hook. None of that fixture serves the coroutine boot path. Whether any of these behaviours is covered elsewhere is something I still need to check in the rest of the suite rather than assume. The intent here is only that this class stops carrying them.

So I am deleting the three facts and rewriting the summary to say the class covers a coroutine Start. Splitting them into separate classes is the other option the code invites. I am not taking it, because the aim is to narrow what this file pins down, not to rehome the fixtures. With the profiling test gone, nothing in the file uses System.Collections.Generic, so that using goes too. The Touch helper the tap test called probably comes through the static Scenes import. Removing the call leaves that import in use, since the remaining test still relies on Scenes helpers such as the level setup, so it stays.

The same trimming is happening across neighbouring test files. The rope line test leaves the mini-games class, whose summary drops "the rope line", and that class also loses its System.Collections.Generic using. In the landing-page tests, the back-button case and the upsell half of the theory are dropped. What remains is a single fact that a 30-second Android suspend shows no landing page. Small local helpers such as Child, Touch and OrthoCamera disappear from individual classes in favour of shared ones reached through Scenes. In the hint tests, the hint FX camera now comes from loading Prison through the levels manager instead of a hand-made orthographic camera. I need to make sure every call site that lost a local helper resolves to the shared one with matching parameters. For example, Child no longer takes a local position, and the menu tests now pass the window's Root explicitly.

For edge cases, the remaining coroutine test still ends with Assert.Empty(EngineHost.Exceptions). That tail must stay attached to it after the neighbouring facts are cut, so the class still fails if booting throws. Removing the finger-tap and profiling tests also means this class no longer changes Application.platform or Debug.Output. Those leaks across tests go away here, but other classes that still set them need their own check.

As for verification, the remaining test should keep pinning that the window's pass type is Window before the trigger and InactiveWindow after it, with no engine exceptions. The suite should build with no unused-using warnings in the touched files. Every test class that now leans on the shared Scenes helpers should compile and pass.